Choosing Fight on the pause menu arms a battle anywhere, even where no monsters roam, such as the spot where a new game starts. It should start a battle on the next step only on maps that have random encounters, and do nothing elsewhere.

Right now, picking Fight from the pause menu sets `forcebattle` and returns control to walking, with `controlmode` back at "Move". It does this without checking whether the current map has any monsters to draw from. The existing test only exercises the new-game spot at (60, 80), so it even asserts that `forcebattle` is set there. On a map with no encounter table, the forced battle probably has nothing to pick from. The fix is to refuse the Fight choice when the current map has no roaming monsters, and to leave `forcebattle` false. I'm refusing it at the moment of the choice rather than letting the next step quietly skip the battle. That way the flag never holds a stale true that could fire later on another map.

The test should pin down both sides. At the starting position, Fight must leave `forcebattle` false. I then back out with X and move to map 3 at (30, 40) through `SetLocation`, `LoadNewMap` and `SwitchMap`. There, the same menu choice must set `forcebattle` true and leave `controlmode` at "Move". That cave is also where the battle tests' `StartFight` begins its fights, so both rely on it having encounters.